The multipart form writer sizes each file part from the stream's Length. That means every attached stream must report its length correctly. A stream whose Length is missing or wrong ends up truncated or sent as an empty body. The writer should send each stream's full contents, read to its end, however many bytes each Read call returns.

Right now, for each stream in the collection, the code writes the part header. It then allocates buffer1 at keyValuePair.Value.Length, seeks to the beginning, and loops on Read until either the buffer is full or Read returns 0. Only the bytes it read get written. The loop already copes with short reads. The weak spot is the up-front size. If Length understates the real content, the loop stops early and the tail is lost. If Length is 0, the part is empty even when the stream has data. I want the part to carry whatever the stream actually yields.

I'll keep the Seek(0, SeekOrigin.Begin) rewind, so streams that were already read still go from the start, and seekability is still required. For the read itself I'll use StreamUtils.StreamToByteArray from DMFramework.NetCore.Misc with false as the second argument. I'm inferring that false means the helper leaves the stream open. That needs a check, along with whether the helper reads all the way to end-of-stream. It is better than hand-rolling a growing buffer in this file. Tests should cover a stream whose Length is shorter than its data, a stream that returns one byte per Read, an empty stream, and a stream that was read before the call.